Several job test classes each paste the same MAIN stock area record and the S1 StockAreaManager link into their own fixture text. The copies can drift apart, and the test names are long sentences that do not match the job numbering. The goal is shared fixture pieces and test names by job number.

In the part-transaction test, the Records string builds on TestSession.People. It then repeats a Welririx.Inventory.StockArea record (key 2201, MAIN, active) and a StockAreaManager link from S1 to key 2201. The Job08 stock-area tests carry the same two blocks. Job02 and Job03 make their own stock area (SA1) and their own fleet unit, each with manager links. I plan to add a shared MainStockArea piece to TestSession, which probably includes the S1 manager link, and to append it after People. In Job09 this removes both blocks. The part P-1 and its StockInformation row stay as they are, and that row still names MAIN. Because MAIN keeps key 2201, the part key 2202 and stock key 2203 still do not collide with it. That needs checking against the shared piece.

Other files need the same treatment. Job02 and Job03 switch to MAIN, use a shared FleetUnit (asset 2045), and build their manager links through a Links helper. Job08 reads stored links through a Stored query. To match the job numbering, the test method here is renamed to Job09_PartTransactions. The test body should still check that a transaction on P-1 in MAIN opens the inventory window for that area and part.